When a site's farm control runs under an instance such as FARMCTR2, the client's farm control requests are not addressed to that instance, because the server has no instance named after the class. Reading and writing farm control state, values and parameters should go to the instance the connect matched, so those requests resolve to a real process.

At connect, the client walks the names under the FARMCTR class in idsFarmProcess and matches TABWEEK1, FARMCTR1, FARMCTR2 and so on. That sets LocCtrlName, IsEditable and the parameter types, but nothing tells the location's farm coms which instance they belong to. Communication.RequestComAsync resolves the process id from the class and instance name, so it probably looks up an instance named like the class and misses. My plan is for the location to take the matched name, and for every matching case in the switch to hand it over. That keeps the last-match rule the comment already states. I also update that comment to say the farm requests' instance is set as well.

The test should use a process map holding only TABWEEK1 and FARMCTR2 under FARMCTR. It should set FARMCTR2 and check that CtrFarmGetSate, CtrFarmGetValue, CtrFarmGetPara, CtrFarmSetPara and CtrFarmGetPara2 all resolve to FARMCTR2's id through CommunicationProtocol.GetIdProcess. None of them may fall back to another entry.